This theme-style resolver factory registers after-set handlers by the partial name `Handlers.…`. With the resolver namespaces being reorganised across the project, that short name no longer reliably points at the handler types in `CaldaTro.Common.Resolvers.Handlers`, so the factory may fail to build or bind the wrong type. The name, border-width and margin handlers should name their intended types unambiguously. The factory must still build, and the shared validator and handler instances must keep working.

Today the factory sits in `CaldaTro.Resolvers` and creates `ThemeStyleNameAfterSetValueHandler`, `SDLengthPropertyAfterSetValueHandler` and `CompositeTypeAfterSetValueHandler` through the relative prefix `Handlers.`. C# resolves that prefix by walking outward from the enclosing namespace. A using directive imports types, not nested namespaces, so that prefix does not reach `CaldaTro.Common.Resolvers.Handlers` by itself. The same reorganisation already moves a properties namespace into `Jalnora.Common.Properties`, qualifies `Architecture.Common.Resolvers` as `Jalnora.Architecture.Common.Resolvers`, and replaces an `Elderen.Common.Resolvers.Handlers` reference with the `CaldaTro.Common.Resolvers` one. Names that leaned on where the code happened to sit are exactly what breaks here.

I'll write the full `CaldaTro.Common.Resolvers.Handlers.` path at each of the three call sites. I won't add another using directive, because a using directive cannot bring in the `Handlers` namespace itself. An alias like `ObjClass` elsewhere would work, but for three lines the explicit path is clearer and matches the other files. What each key gets does not change: `ThemeStyleName` keeps its read-only resolver and handler. `sd_border_width` still creates the validator and handler that radius and the margin and padding sides read back, and `sd_margin` still creates the composite handler reused by `sd_padding`. The ordering the comments insist on stays as it is.

Other `Handlers.` prefixes elsewhere in this file or in sibling factories probably need the same look. A test should build the factory and check two things. Each of these keys should map to an instance of the `CaldaTro.Common.Resolvers.Handlers` type. The keys that reuse an entry, such as `sd_border_radius` and the margin sides, should hold the same reference as `sd_border_width` and `sd_margin`.